Our web tests log in two different ways: some build a session and call its login method, others use the shared logged-in factory. Logins from another referring page cannot use the factory at all. I want one way to get a logged-in session across every test class, including UsersTests. The users paging test should check the rows it gets, not the exact pager markup.

WebSession has both a shared LoggedIn factory and an instance Login method that fetches frmLogin.aspx and posts the credentials with the logon button coordinates. UsersTests, like most test classes, does it by hand: New WebSession, then web.Login, both in OpenUsers and in AnHAGetsAccessDenied. The factory can't set a Referer, so the outside-login test in ShellTests still has to use the instance method, and there are two paths. I'll give LoggedIn an optional referer, move the login steps into it and drop Login, so every call site moves to the factory. ShellTests needs the most care. It read the frameset from Login's return value, which can now come from web.Html. The wrong-password case logs in twice on one session, and that becomes two fresh sessions. I still need to check that no other caller uses Login.

The paging test asserts on __doPostBack('PagingBar1','2') and on <span>2</span> in the raw HTML. Those strings pin how the pager renders, not what it does. The test already checks lblTotalRecords, lblTotalPages, the two-row page size, and that posting back to page 2 returns the expected logins ordered by login with offset 2. That is the behavior worth keeping, so I'll remove the markup checks and leave the rest as it is.